The Form Display Item admin screen is incomplete. Its event handlers and save code call getters and help-text builders that do not exist yet, and several references use old enum member names. The screen must handle all four item types: Field, Valid Link, Custom Action and Related Items. Custom Action and Related Items IDs are typed in and must carry their stored prefix whether or not the user typed it. Choosing a different type while adding should start the item afresh. Hovering over or selecting any attribute should show its own help text.

Right now the screen calls things that are not there. SetHelpText_HelpText calls GetHelpText_HelpText, and no such builder exists. The attribute getters that the save and validation code reads are also missing; only GetLabelHeightLines is present. Most attribute pairs, from Preferred Position through Comments, have no HoveredOrSelected handlers at all. On top of that, some calls use member names that need checking against the current enums: Form_Admin_FieldDef.Mode.eView, ge_BasicObjectType.Item and .Version, and ValidLink.eDirection.Ancestor. I will move these to eDisplay, CIObject/CIVersion and ValidLink.Direction.Backward. In the part that resets the local controls, three of the None members and both False members become NotSet, doNotMind and No.

The type question is central. cboFDIType is the one source for the type, because it holds the value in every mode and is merely hidden outside add mode. So GetFormDisplayItemType casts its Value, and nothing else works the type out. Field and Valid Link IDs come from the select buttons and are kept in mstrFieldName_FLD_VLK_CA_RI_ObjectID. Custom Action and Related Items IDs are typed into uc_Att_FieldName. I could have made the user type the full prefixed ID, but that invites mistakes. Instead, GetFieldName_FLD_VLK_CA_RI_ObjectID adds "CA:" or "RI:" unless the text already starts with that prefix. The check ignores case, so "ca:X" comes back unchanged rather than doubled. It also keeps the user's casing, which is worth remembering when testing uniqueness. GetFieldDef resolves the ID against the local field defs first and the inherited ones second, and returns Nothing if neither has it. GetValidLinkID strips the direction from the valid-link key, which the UpdateHandler needs when it matches an incoming object ID.

Changing the type in add mode must clear the errors, the object and the parent, and then show the type's help. PopulateFieldName_FLD_VLK_CA_RI also sets cboFDIType itself, so without a guard it would re-trigger the handler and clear what it just loaded. A flag that is raised while the screen sets the combo prevents this. The handler also returns early outside eAdd, so refreshes in update and display mode leave the data alone.

For help text I use one shared HelpTextFormatter. Each builder calls Initialise first, or it would keep the previous attribute's text. The Field Name and Control Format builders branch on the current type, because a Custom Action's format is "Button Text|Expression" and Related Items name a plug-in. PopulateHelpText just hands the HTML to the browser control. Each new hover handler covers both the Local and the Inherited control, as the existing ones do.

Elsewhere in the form class, the Mode and eFormDisplayItemType enums, the prefix constants, the guard flag and the formatter have to be declared. The local eFormDisplayItemType must keep the same order as FormDisplayItem.eFormDisplayItemType, because PopulateFieldName_FLD_VLK_CA_RI casts one to the other. The single-argument overload reads the type from the ID. The IUpdateHandler implementation refreshes the name when the shown Field or Valid Link changes. Display mode must not bring back the select buttons on a refresh.

Tests should check several things. A typed Custom Action ID gets "CA:" added exactly once, and likewise "RI:" for Related Items. A Field ID resolves through local defs before inherited ones. Changing the type in add mode clears the object and parent, while in update mode it does nothing, and setting the combo from code never triggers the reset. Hovering each attribute shows only that attribute's help. The Valid Link list for version mode includes the $HISTORY backward link.